Every frame that draws debug lines builds a fresh GPU vertex buffer for them. The buffer from the frame before is never released, so video memory leaks steadily for as long as debug lines stay on. The previous buffer should be released once a new one takes its place. Drawing and hiding the lines must keep working as they do now.

In DebugLine's draw path, the points collected for the frame are copied into m_PointList. A new VertexBuffer is then created from them and stored in the static m_VertexBuffer, which simply overwrites the old reference. The old buffer is left for finalization, if it is ever collected, so each frame that draws lines strands one GPU resource. The fix is to dispose the existing m_VertexBuffer, when it is non-null, just before creating its replacement. That keeps the change small and local. Reusing one buffer and growing it only when needed would save allocations, but it means tracking capacity, and its size depends on m_PointList.Length, which changes per frame. Disposing before replacing is the minimal correct step. The null check covers the very first draw.

For the test, I extend the existing visibility test so that lines are also drawn on frame 5, after the hidden frame 4. I use reflection on the private static m_VertexBuffer to capture the buffer alive at frame 3. At the end I assert that this buffer IsDisposed while the current one is not, which shows a later draw released the old buffer without disposing the live one. The test still checks the pixel counts: lines show up on the drawn frame, nothing shows while hidden, and nothing stray appears after.